Clearing the first quest pays out gold, experience and the level-up, and opens the next quest, but the quest's item drop never arrives. It is missing from the player's item box in the client and from the server's stored item box. The drop should be granted and saved like the other rewards, so quest progress matches what a real player would get.

When the engine hands a scene's root component to Engine.Inspector, Register first runs the scene's inspector setter, then PointAtRoot, then FillLists. PointAtRoot walks every MonoBehaviour under the root and looks for fields whose type is exactly the root's type. If such a field holds a component other than the root, it repoints the field at the root and calls DestroyImmediate on the other component's whole GameObject. The rule assumes every such reference is an empty placeholder. It cannot tell a placeholder from a real, separate object of the same type. Destroying the whole GameObject also takes down any sibling components and children. The drop path after battle probably depends on one of those objects or its references, so the drop is lost.

I could tighten the condition, but nothing in the field or its value shows what a placeholder is, so any heuristic stays a guess. I'll remove PointAtRoot from the hook and keep the setter and FillLists. Any scene that really needs a reference pointed at its root should do that in its own entry of the inspector table. Which scenes relied on the old behaviour still needs a look. The quest test should check that item 6/1 has a count of 6 in GameDataManager's item box and that the server's item_box_info ends with ",6,1,6". It should keep the existing gold, level, experience and user_quest checks.